Every admin and support web call creates a new SOAP client and never closes it. Nothing closes the connection after the reply arrives, so each login check, GetData fetch, update check, file request and error report probably leaves a channel open until the garbage collector finds it. Over a long session, or with repeated refreshes of logs, reports, licences, users or settings, this can use up connections and make later calls stall or fail. Each call should release its client once it finishes, whether it succeeds or throws. Nothing else should change.

Right now every private web-call helper in the admin calls class (checkAdminLoginWebCall, getLogsWebCall, getReportsWebCall, getLicencesWebCall, getUsersWebCall and the settings fetch) builds a fresh FSCAdminServiceSoapClient. It calls one method on it and returns the result, and the client is never closed. The support calls follow the same pattern with FSCSupportServiceSoapClient in CheckForUpdates, ReturnFile and SendErrorReport. These are probably ClientBase-derived service-reference proxies. A proxy like that holds a channel and an underlying connection until it is closed or finalized, so every call leaks one until the GC happens to collect it. Because the admin screens call GetData with flags 0 through 4 whenever a list is loaded or filtered, the number of open clients grows quickly.

The fix I want is small and the same everywhere. I'll put each client in a using block and keep the return inside it. The call still runs, its result is fully produced first (a string or a byte array for the admin calls), and then the client is disposed as control leaves the block. That also happens when the call throws, so a failed request no longer leaves a channel open either. The arguments don't change. The GetData flags, the empty strings, the false, and the encrypted AdminLogin hash are passed exactly as before, and CheckForUpdates still sends only the version.

The code suggests other options. One is a single shared static client per service, reused by all the helpers. I'm not taking that. A shared proxy becomes useless once its channel faults, and these helpers may be called from different places, possibly on different threads. The one-client-per-call shape is already there and works fine if each client is released. The other option is an explicit Close in a try/finally with Abort on failure. That is more thorough, but it adds a lot of code to nine tiny methods. A using block is the least invasive way to get the client released at all.

There is one edge case I want to keep in mind. Disposing this kind of proxy closes it, and closing a faulted channel can throw on its own. That would come from the disposal rather than from the web method. The callers already catch and log failures, for example ReportError handles what SendErrorReport throws, so that still needs a look to confirm those handlers cope. In SendErrorReport the foreach that copies errorInfo into the ArrayOfString now runs inside the using block. A null errorInfo still throws there and is still caught by ReportError; the client has already been created by then, as before, but now it is disposed on the way out. The ArrayOfString itself stays outside the block and needs no disposal.

Nothing outside these helpers has to change. The public methods that wrap them keep the same signatures and the same handling of results. In ReturnFile, a null reply from the server is still passed back as null.

A test should check that each helper returns exactly what the service returns for each GetData flag, for CheckAdminLogin, and for the three support calls. It should also check that exceptions from the service still reach the existing handlers. The main behavioural check is to call one helper many times in a row, for example repeated GetData fetches of logs with different filters, and confirm it keeps succeeding without connections building up. If the client can be stubbed, the test should also assert that the client is closed after both a successful call and a failing one.